Several spots in the core carry dead or redundant code: a setter's return value is stored and never read, and null and numeric data items are built by hand with throwaway temporaries. This clutters the code and probably draws compiler warnings. The code should be tidied with behaviour left exactly as it is.

When setting a property by reflection, the result of setter.Invoke goes into a local named result that nothing reads, so I simply drop the assignment. In the conversion switch, a null value is handled by building a DataItem, calling Null() on it and returning it. I replace those three lines with a single CreateNullDataItem() call. Before I do, I need to confirm that this helper exists or add it, and that it produces an identical item, so the null case does not change. The same kind of cleanup is going on in neighbouring files, such as inlining temporaries in XMLEscape, Decode and the headers path, so this file should match that style.

The numeric branch needs more care. It currently calls Convert.ToDecimal(value) inside a try, and the catch handles values that do not convert. If I pass value straight to CreateNumericDataItem, that method needs an overload that accepts the raw object and converts it internally. The conversion also has to still happen inside the try, so a bad string still lands in the catch rather than escaping it. A test should pin three things. A non-numeric string still takes the catch path. A valid numeric string yields the same decimal as before. A null value still yields a null item.